After an arena battle, the result screen's widgets, such as the total floor point label, stay on screen once the game has gone back to the arena top. The arena top should show only its own widgets, with the updated arena points, and nothing left over from the result. This holds after a win with a floor reward and after a defeat alike, so the player doesn't see stale result elements over the arena top.

The victory test currently waits until `Arena().transitMode` reaches `TransitMode.Arena_Top`. Only then does it check that `totalFloorPointLabel` reads the counted-up points. That check passes only because the result widgets linger past the transition, so the test is pinning down the bug. Once the result screen tears itself down when the arena top comes in, the counted total has to be checked earlier: right after the floor reward window is dismissed and before waiting for the transition. After the transition, the test should see `arenaPointValueLabel` with the new points and should not see `totalFloorPointLabel` at all. That absence is the real regression guard. The change that makes the result screen go away lives in other files, probably in the result page's end flow or in the arena transition, and I still need to look at where it is cleaner to dispose of it.

The defeat test has a related timing problem. It waits a fixed `EngineHost.Frames(300)` and then expects `resultFloorPointLabel` at 0 and the unchanged total. If the result now leaves after its end wait, 300 frames may carry the screen past that point, and the labels would be gone. I will shorten the wait to 60 frames, intended to land after the result's start wait and count-up but before its end wait finishes, and say so in the comment. I should confirm against the actual start and end wait lengths that 60 frames falls inside that window, so the check is not flaky.